When the QR block falls near the bottom of a page in this report, the page recorded as the one holding the last QR code is the page before the break, not the page the block is printed on. A later call on the new page can then print a second QR block. Also, when the caller reserves no rows for the indicator table, whatever is printed after the QR block starts at the top of the QR band and overlaps it. The QR page should be recorded correctly, and following content should start below the block.

Right now the routine sets AV301SDTRepImpresa.gxTpr_Pageultqrcode from Gx_page and only then calls HR50( false, 160). HR50 is there to force a page break before the 160-unit block so the block is never split. When that break happens, Gx_page moves on after I have already stored the old number. The check against Pageultqrcode is what stops a second QR on the same page, so it fails on exactly the page that now holds the block. The fix is to record the page after HR50, once the page the block lands on is settled. Moving HR50 one step earlier would do the same, since that only swaps HR50 and the record and leaves the line tally in AV236linhas where it is.

The second problem is about Gx_line. After drawing the footer lines, the code saves Gx_OldLine, moves Gx_line forward by 160, and then at once puts it back to Gx_OldLine. That reset only makes sense for the indicator table, which has to start at the band top in the right-hand column (x 421 to 792). But it also runs when gxTpr_Linhasquadroind is zero, so the next output is drawn over the QR block. The indicator branch already resets Gx_line to Gx_OldLine on its own before its first HR50, so I can drop the early reset and keep that one. I will also reword its comment, since it no longer repeats an earlier reset. The other report with the same QR routine has the same two faults and gets the same two fixes.

A test should force a page break at the QR block and check that Pageultqrcode equals the new page and that only one QR block is printed there. It should also check that with no indicator rows, the next content starts 160 units below the band top. Where Gx_line ends up after the indicator table is drawn still needs a look.